The v10 Nexus interface has drifted from the shared common library. Its sale and refund upload-state checks still use the old state names, so it no longer lines up with the three upload states the interface versions now share. Its logging calls do not resolve to the service's logging library. On top of that, a missing debtor, branch, sales branch or contact on an invoice or credit note falls back to DBNull instead of an empty string. The interface should build against the common library and keep its resume-without-duplicates behaviour. Missing header and detail values should go to Nexus as empty strings.

Today the v10 interface splits a POS sale into a sale part and a refund part. Each side is tracked on the SaleStateTracker with three states: NotStarted, InProgress and Done. ImportSaleInternal creates the Nexus invoice only from NotStarted. It then saves the invoice number together with InProgress so a crash during payments resumes with that number. After the payments it marks the sale Done. ImportRefundInternal has no payment step, so it goes straight from NotStarted to Done and saves the credit note number at the same moment. An absent part is marked Done so retries stop looking for it.

The problem is that these names no longer match the shared PosUploadState. The v9_5 interface is moving to NotUploaded, PartiallyUploaded and FullyUploaded, replacing its own NothingUploaded and Complete. So the enum in NexusPosSyncServiceCommon is probably now a single vocabulary for all interface versions. v10 still names NotStarted, InProgress and Done. I'll map them one to one: NotStarted to NotUploaded, InProgress to PartiallyUploaded, Done to FullyUploaded. Every guard, assignment and comment that explains the states gets the new names, so the reasoning in the comments still reads right. I could add the old names back onto the enum as aliases, but that keeps two vocabularies alive for the same persisted state, which is exactly what unifying was meant to end. One thing still needs a look: whether trackers already saved to disk store the state by name or by numeric value. If they store names, sales that are half uploaded when the service is upgraded need their old names read correctly, or an in-flight invoice could be imported a second time.

The calls go through Existco.Logging.Log, and that logging library lives as Valtatia.Logging in the common project. The v9_5 file needs the same fix, so I'll use a namespace alias, Existco = Valtatia, with a short comment, rather than editing every log call. That keeps the call sites identical across both interface files.

The header and detail builders pass GetDebtor, GetBranch and GetContact through Conversions.ToString with DBNull.Value as the fallback. Turning DBNull into a string is at best unclear and may throw. It is also inconsistent with the other text fields, which already use string.Empty, such as COMMENT2, SALESMAN, and Notes falling back to string.Empty. Switching the fallback to string.Empty makes a missing debtor, branch, sales branch or contact arrive as an empty string in the header rows of both the invoice and the credit note, and a missing debtor in their detail rows too. Whether Nexus then accepts an empty debtor is its own validation's business, and the Errors table will report that.

Some behaviour stays as it is, and I want to keep it deliberately. When refunds are disabled the refund state is left untouched, so enabling refunds later still uploads the refund. A sale is marked fully uploaded even when payments are disabled, so those skipped payments are never sent by a retry. Both are documented in the existing comments, and this rename should not change them.

Tests should pin down the state transitions under the new names. A fresh sale creates exactly one invoice and ends FullyUploaded. A tracker at PartiallyUploaded with a NexusInvoiceNo sends only payments and never re-imports the invoice. A refund goes from NotUploaded to FullyUploaded with its credit number saved, and is skipped on retry. Missing sale or refund parts are marked FullyUploaded. A sale whose debtor, branch or contact source yields null produces empty strings rather than a failure or DBNull in the converted rows.